Every blank-string check in the client goes through a helper on a class named `Cgh`. That name says nothing about what the helper does. Anyone reading a condition like "no patch notes" or "no pickup audio" has to go and look up what `Cgh` is. The whitespace check should live under a clear name for string helpers, and every caller should use that name. The behaviour of each check must stay exactly as it is: no change to what counts as blank, and no change to any fallback text or state transition.

Right now `UIPatcher` asks `Cgh.IsNullOrWhiteSpace` whether the error text is blank in several places. It uses the answer to pick "Unknown Error" as the popup body, to choose between DONE and CHECK_ERROR when a check finishes without patch info, and to set APPLY_ERROR on the final apply callback. It also uses it to decide whether to show patch notes. Many other classes call the same helper: the mission, HUD and tutorial UI, `ClientLoader`, `GameAccessManagerConnector`, `ModuleController`, and the VFX and loot code. The problem is readability, not behaviour. `Cgh` is an unclear name that hides a simple string test.

I'm making this a plain rename of the call target to `StringExtensions.IsNullOrWhiteSpace`, called the same static way, with the same argument and the same negations. I'm not switching to the framework's `string.IsNullOrWhiteSpace`. The target runtime probably predates it, which would explain why a custom helper exists at all. And if its whitespace rules differ in any small way from the helper's, moving to it would change results quietly. The helper has to behave the same as the current one for null, empty and whitespace-only input.

Other files also need updating, because every call site in the project has to move together. I still need to check whether `Cgh` should stay around for anything else or can be removed. Rechecking an edge case in the patch-notes path: the null check on `m_PatchInfo` is still missing, which the nearby comment already notes. A test should pin down the helper's answers for null, "", a string of spaces and tabs, and a non-blank string. It should also confirm that a blank error in `UIPatcher` still ends in DONE or falls back to "Unknown Error".